Compiling the LANMEREN plugin produces many compiler warnings: locals that are declared or assigned but never read, and casts that add nothing. The noise hides warnings that matter. The build should come out clean, with no change in behaviour.

In this file, one method declares cal_distance next to option1_distance, option2_distance and min_dist, and cal_distance is probably never read. Two other methods each set up a local right equal to Math.PI / 2.0 beside turn and angleThresholdRadian, and it looks as if nothing uses it. I should confirm with a full search in each method before I delete them. Removing them does not change any computed value, because the declarations have no side effects.

The same cleanup is needed across the project. That covers unused flags such as had_point, quota_active and DEBUG_segments, the tmp_double scratch variables, exception variables in catch clauses that are never referenced, and redundant (double) or (int) casts where the operand already has the needed type or C# converts it implicitly. For example, 1.0 / paths_length still divides in floating point. I will leave comments and logic alone. No new test is needed. The rebuild should show the warnings gone, and the existing outputs for distance, gravity and betweenness should stay identical.